Help text that contains more than one newline inside a single space-separated word, such as a blank line between paragraphs, wraps wrongly. Text after the second newline is dropped. Every line break and blank line in the help text should survive wrapping.

In the word-wrapping loop of HelpManager, a word containing "\n" gets split on the newline character. wordArr[0] is appended to the current line and pushed into lineArray, and wordArr[1] plus a space starts the next line. Any further elements of the split are never read. A word like "end.\n\nNext" therefore loses "Next": wordArr[1] is the empty string, and the text after the second newline disappears along with the blank line.

I'll keep the split, and handle the pieces by position. The first piece still closes the current line. Each middle piece, from index 1 to Length - 2, becomes its own entry in lineArray, and an empty one gives a blank line. The last piece, plus the important trailing space, starts the next line. With a single newline there are no middle pieces and the last piece is wordArr[1], so the existing behaviour holds. A test should cover one newline, two consecutive newlines giving a blank line, and three pieces, and check that no text is lost. It should also cover a word that ends in a newline, where the new line starts as just a space.